In the modify-theme dialog, the ranges list shows only the theme's bins. The all-others bin, which catches every value outside the listed bins, has no entry there, so users cannot select or edit it. The list should offer it as its last item.

Right now the routine that fills listBoxRanges adds one string per entry in _theme.Bins, ends the update, and then sets SelectedIndex to _selectedRange exactly as it stands. The all-others bin never gets an item, so no selection in the list can reach it. I want to append one item after the loop, taking its label from the resources under "ModifyThemeDialog.ModifierTheme.AllOthers", so that the index lines up with the bin at position Bins.Count. That keeps the index mapping simple and avoids a separate control just for this one bin.

The extra item makes a stale selection more likely to matter. If _selectedRange falls outside the list, for example after bins are removed, setting SelectedIndex would probably throw. So I clamp it back to 0 when it is negative or not below Items.Count. That relies on the list never being empty, which holds now because the all-others item is always there. The comment should say that _selectedRange is kept while it still names an item.

Whatever handles SelectedIndexChanged probably indexes into _theme.Bins, and it still needs a look so that it handles index Bins.Count as the all-others bin. A test should check that the list holds Bins.Count plus one items with the all-others label last, and that an out-of-range _selectedRange resets to 0.